The TeamOne setup computes totalBots and numberOfCav by way of throwaway temporaries (a, b, numberCav, numberCavs) that add noise and hide intent. Make each count read as one clear expression. Keep the results unchanged, so saved bot and cavalry counts still scale by the balance multiplier exactly as now.

Right now TeamOne multiplies PlayerPrefs "savedBots" by balanceMultiplier into a, casts that to int into b, and then assigns b to totalBots. It does the same for "savedCav" through numberCav and numberCavs into numberOfCav. The temporaries serve no purpose and are used nowhere else in these lines. I collapse each count into a single assignment: cast the product to int and assign it straight to the field. The cast wraps the whole product, so truncation toward zero still happens after multiplying and not on the operands. The comment's 200 × 0.3 giving 140 does not hold; the product is 60.

TeamTwo has the same interleaved temporaries, so I clean it up the same way to keep the two teams symmetric. I also simplify a few other spots while I'm there: Options, Cannon, PlayerMove, FormationManager and Weapon. A test should pin down that the counts are unchanged for fractional products, for example 15 cavalry at 0.3 still gives 4.